The Lua bridge layer misspells "Lua" as "La" throughout. This affects the engine-event enum value, the global accessor and its setter, the event-engine interface and class, and the handle-command types. The result is confusing to read and to search for. The misspelling should be corrected everywhere so that names consistently say Lua. Behaviour and event routing must stay unchanged.

CustomPassCon subscribes to GaPCFindSpraySite under EMEngineEvent.EE_LaEvent in Start and unsubscribes the same way in OnDestroy. GaSprayFinish uses EE_GameEvent. I am renaming the enum member to EE_LuaEvent, and its value stays (int)EMSOURCE_TYPE.SOURCE_TYPE_SYSTEM. That means the byte passed to Subscibe and UnSubscibe is identical and dispatch does not change. EE_LuaEvent and EE_GameEvent share that value, so the rename cannot alter which handler fires. Because the old name disappears outright, with no alias left behind, every reference has to move in the same change or the build breaks.

This file is one of several call sites. LightManager and QiBanManager need the same substitution. The broader rename also covers GlobalToLa→GlobalToLua, ILaEventEngine/CLaEventEngine, the La* methods such as LaDataByFunction, and HandleCommandLaCommonEx with its SHandleCommand_LaCommonEx and EHandleCommandType.LaCommonEx. Script-side strings like "CTo_HandleCommand_Manager.OnInit" stay as they are. Lua code may still call the old C# names, so that probably needs a look. A compile check is the main test. A focused test should confirm that GaPCFindSpraySite still reaches OnExecute after subscribing with EE_LuaEvent and that unsubscribe removes it.